Dosage quantities such as "1,5" or "1-2" are parsed wrongly, or fail to parse, when the application runs under a culture whose decimal separator is a comma, for example Dutch. The comment promises that "1,5" yields 1500 and "0,3333" yields 333, and that should hold on every machine whatever its regional settings. Otherwise quantities of units come out wrong or the parse throws, depending on the workstation's locale.

In the quantity-parsing branch, the code takes AntaleenheidString, either as a "van-tot" range split on "-" or as a fixed value. It replaces "," with "." and calls double.Parse with NumberStyles.AllowDecimalPoint. The result is multiplied by 1000 and rounded into _AantalEenhedenVan1000, _AantalEenhedenTot1000 or _AantalEenhedenVast1000. The normalisation to "." assumes the parser treats "." as the decimal separator. No culture is passed, though, so double.Parse uses the current thread culture. Under nl-NL the decimal separator is ",", so "1.5" is probably rejected, since AllowDecimalPoint only accepts the culture's separator, or it is misread. The value then depends on machine settings.

The fix I want is to pass CultureInfo.InvariantCulture to all three double.Parse calls. That fits the existing design: the string is already normalised to ".", and the invariant culture uses "." as its separator. I could instead drop the Replace and parse with the current culture, but then input with a dot would break on Dutch machines and input with a comma would break on English ones. Normalising and then parsing invariantly accepts both. I am keeping AllowDecimalPoint as it is, so the accepted formats don't widen.

Other parse sites in the project that follow the same pattern probably need the same treatment, and I still need to check them. A test should run under nl-NL and under en-US and pin down that "1,5" gives 1500, "0,3333" gives 333, "1.5" gives 1500, and that a range such as "1-2,5" gives 1000 and 2500 in the Van and Tot fields.